The redirect test only covers an explicit request for Default.aspx. Requesting the site root with an empty path should also return a Found redirect to /QLC/Index.aspx. Without a check, a regression that breaks the bare root URL would go unnoticed.

DefaultRedirectsToTheSearchPage makes one GET to "Default.aspx" through Site.Client. It asserts a Found status and a Location header of "/QLC/Index.aspx". Most visitors probably arrive at the root rather than typing Default.aspx. Whether the root resolves to the default document, and whether it gives the same redirect, depends on server configuration. So the root path needs its own check.

I'd rather not copy the whole test into a second [Fact]. Instead I loop over both "Default.aspx" and the empty string and run the same two assertions for each. That keeps the expected status and target in one place. I could use a [Theory] with InlineData, which would report each URL separately. A small loop is simpler, though a failure on the empty string then shows only as a failure of the one test, since the assertion message does not name the URL. An empty relative URL should resolve against the client's base address, which probably ends in the /QLC/ application path. That base address still needs a look to confirm the root request reaches the app. No other code has to change.